The battle-in loading screen fires its end event as soon as its animation finishes, even when the battle has not loaded yet. The battle should start only once its data is loaded, so the next step never begins with a half-ready battle.

Right now the coroutine in AnimatorAction waits for the length of the current animator state (or zero if there is no Animator), then invokes _eventEnd. Nothing ties that moment to the battle's readiness. For the battle-in screen, whatever _eventEnd triggers probably expects the battle's preload to be done. I want the wait to cover both the animation and the load. The simplest way is to keep the existing animation wait and then, only when eType is BattleInScreen, yield on BattleManager's coStartPreload before firing the event. Other loading types keep their current timing.

I run the preload through BattleManager.Instance.StartCoroutine, not this component, because it is BattleManager's work. The preload then starts only after the animation, so the two run one after the other rather than side by side. That is a cost I accept for now. The header comment should say the battle-in screen loads the battle first. Whatever coStartPreload touches, such as the map data and cameras the battle scene holds, probably needs to exist by then, and that still needs a look. A test should pin down that for BattleInScreen, _eventEnd fires only after coStartPreload completes, and that other types fire right after the animation.